The host's "get" and "set" commands resolve the component that owns a named field twice for each access: once to read the field's type information and again to read or write the value. The component search should run once per access, with the same results and the same error for an unknown field.

Today the `Field` helper calls `Owner` and then asks the returned component's type for the field. Callers then call `Owner` a second time to get the instance to pass to `GetValue` or `SetValue`. So each access walks the object's components twice. In the "get" case, `Named (a[0])` is also looked up more than once. It works, but it is wasted work, and the type and the instance come from two separate searches when they should come from one. I will resolve the owner once into a local `Component`. Then I take the `FieldInfo` from that instance's type and use the same instance for the read or write. After that `Field` has no callers and can go.

For "get", the "tag" case keeps its special path. I leave the owner null there and fall back to `Named (a[0]).tag`, so tag never goes through `Owner`. In "set", the name, active and tag paths run before the else branch and are untouched. An unknown field still throws the ArgumentException from `Owner` ("no field … on …"). Tests should cover reading and writing a plain field and a Transform or GameObject field, reading tag, and the error for a missing field.